The HDF5 entity IO classes (spike, time-value, channel, event, segment) each name their write and read calls differently, so callers must know per-class names. Give them one uniform write/read naming across all entity types, keeping the existing methods working, so the HDF5 writer, reader and tests can treat streams consistently.

Today the spike IO class writes through WriteData and reads through ReadSpikeData. The time-value class uses WriteDataToBuffer and ReadTimeValueData, the channel class uses WriteDataToBuffer and ReadEntityData, and the event and segment classes use ReadEvents and ReadSegments. The spike class also refers to TypeSpikeEntityData and TypeIDSpikeEntityData unqualified. I will qualify them as BaseH5IO members so it is clear where those constants live. In each class I add a thin Write and GetData pair that delegates to the existing method. I avoid renaming, because other callers probably still use the old names and delegating keeps them working.

In the spike class, Write<T> keeps the struct constraint and the optional data array, matching WriteData. GetData returns the same dictionary that ReadSpikeData returns. A test should write spikes through Write and read them back through GetData, and the result should equal what ReadSpikeData gives.